The pantry turn-based game has no tests for two behaviours players rely on. First, when a rat is heading toward one noise and a newer noise goes off somewhere else, the rat should turn and go to the newest noise on the following turns, not keep walking to the old one. Second, a noise the rat cannot reach because an edge on the way is blocked must not stall the turn, so an ally given a node that turn still moves there. I want both pinned down in the level test suite so that a regression in either is caught.

Both behaviours sit in PantryGameManager and the pantry activatables: ActivatablePantryMakeNoise, ActivatableSetPantryEdgeStatus and PantryAssignNode. A turn is started through InitiateTurn when its key is pressed. Nothing in the existing tests covers how the enemy units move between nodes or what happens to allies while a turn resolves, so I am writing tests in the same file as the other J44 level tests. They reuse LevelScout, Build, Press and EngineLoop.RunFrames, and AITests.MakeAI to make the rat.

Each test needs a small graph it fully controls, so I am adding a helper that builds five PantryNodes named A to E in a straight row. Each node gets an AITarget of type TravelTo and an empty alliesPresent list, and each node after A gets edges linking it to the previous node in both directions. A PantryGrid holds the nodes and the helper returns them. Because nodes are added in order, every middle node has its back edge at index 0 and its forward edge at index 1. The blocked-edge test depends on that when it blocks D's edge at index 1 and E's edge at index 0, which cuts the link between D and E in both directions. The fixed naming also lets me assert on the path by node name.

For the retarget test the rat starts at A and patrols A and B. I press the turn key once and run a frame before making any noise, so the first turn is a plain patrol step. Then I activate the noise at E and run six turns, activating the noise at A just before the fourth. The expected record is A B C C B A. I am reading the first A as the rat staying put on the turn the noise at E is first heard. After that it moves one node per turn, except on the turn of the second C. The second C is the turn the noise at A arrives, after which the rat walks back. I am unsure about the exact tick on which a noise is heard, so I need to check this sequence against how PantryGameManager applies a noise inside a turn, and not just assume it. I also assert that A's target ends up in the rat's targets, because the rat is steered through AITargets and not only through unit.currentNode.

For the blocked-edge test I use Liam as the scout so that Sophia Refugee is in the level and can be the ally. She starts at A and is registered in A's alliesPresent. The rat starts at C and patrols C and D. I block D–E, sound the noise at E, assign Sophia to B, and press the key once. The point is that the rat has no path to E, and that must not stop the turn, for example by throwing or bailing out before allies are processed. So I assert that Sophia's currentNode is B and that B's target is in her targets.

Press is called with no frame run after it in the second test. That probably works only if InitiateTurn resolves the turn directly from the press, so I need to confirm this. If it does not, I add a frame. If the tests show that the manager stops the turn on an unreachable noise, or keeps following the older noise, then the fix belongs in PantryGameManager and the tests stay as the specification.